Two importers fail badly on short or broken input. In the block-based reader, an ST block with one or two lines, or a B block with too few lines, throws an index exception instead of being rejected. In the "#~1" contour importer, a malformed record that throws leaves the drawing-changed event switched off for the rest of the session, so later edits stop notifying the UI. Short blocks should be turned away cleanly, and the event should always be restored when that import ends, whether it succeeds or fails.

The block reader switches on the block type. For "ST" it only guards against an empty list, `datael.Count == 0`, and then reads `datael[datael.Count - 1]`, `- 2` and `- 3` to get IYB, Qty and name. Its own comment admits that with one or two lines the index goes negative and throws ArgumentOutOfRangeException. The fix is to make the guard match what is actually read. The block needs three lines, so anything under three returns false, just as the empty case does now. I'll trim the comment so it states the requirement without describing a crash that can no longer happen.

The "B" case has the same kind of mismatch. It returns false only under five lines, but it goes on to read fields deeper into `datael` than that. I need to check the highest index the branch reads. I expect it to be index 7, which means the guard becomes fewer than eight lines. The rule for both cases is that the minimum count equals the highest index read plus one. I'll confirm that against the whole B branch before settling the number.

The contour importer checks the "#~1" header, calls NewDrawing, and sets `Global.StopBeforeDrawingChangedEvent = true` so that adding entities does not fire change events one by one. It clears the flag only on the single success path, just before `return true`. Almost everything in the loop can throw on bad input. The P, LIN, ARC, CIR and TXT handlers read `file[i+2]`, `file[i+3]` and up to `file[i+6]` with no bounds check. They `Split(' ')` and index tokens, which breaks on doubled spaces. They call `int.Parse` or `double.Parse`, and they index `vectors` with numbers taken from the file. Any of these exits the method with the flag still true, and everything afterwards runs with change notifications suppressed.

One option is to catch exceptions and return false. That would change the contract: callers that now see the parse exception, and perhaps report it, would get a silent false instead. I'd rather leave error reporting exactly as it is and fix only the state leak. So I'll wrap everything after setting the flag in try/finally, and reset the flag in the finally block. The success path then returns true from inside the try, and the finally still runs. The early `return false` for a bad header happens before the flag is set, so it stays outside the try and needs nothing. The body simply moves one level in. The parsing, the contour-closing tolerance and the greedy gap bridging all stay unchanged. Setting `LUprec` goes inside the try as well, since it follows the flag. I'll update the comment on the flag to say it is cleared when the method ends, including when a record throws.

Nothing else should need to change for this. I still want to look at how callers use the flag, and at whether other importers set it the same way. If any of them follow the same pattern they probably have the same leak, but I'll confirm that rather than assume it.

Tests should check three things. An ST block of one or two lines returns false rather than throwing, while three lines still fill IYB, Qty and name. A B block just under the new minimum returns false, and one at the minimum still parses. A "#~1" file with a truncated or non-numeric record still throws as before, but afterwards `Global.StopBeforeDrawingChangedEvent` is false. A valid file should still return true with the flag cleared.